When saving the area tree selection to a file fails, the error is silently swallowed: nothing is written and the user is never told. Likewise, a failure to create the temp folder at startup goes unnoticed until later copies fail. Users should see the actual error when these operations fail, so they know their selection was not saved and why.

Today the save handler serializes areaTreeSelectionControl.UserPrefences into a string, reparses it with XmlDocument.LoadXml and saves it to sfdSerilize.FileName, all inside a bare catch that does nothing. Any failure, whether an unwritable path, a serialization problem or bad XML, leaves the user believing the save worked. The startup code that creates Utility.TempFolderPath has the same empty catch. I want to catch the exception and pass it to the existing LanguageStrings.ShowErrorMessageBox helper, rather than invent a new message string. That way the real cause reaches the user and the UI stays consistent. Startup still continues after the message, as before, and the comments should say so.

While I am in the load handler, the StreamReader opened on ofdDeserializeSelection.FileName is closed only after Deserialize succeeds, so a malformed file leaves it open. Wrapping it in a using block fixes that without changing behaviour: the ERR_OPEN path and the unchanged selection stay as they are. A test should check that a save to an unwritable location produces a message box, and that a failed load releases the file.